The spot-centre effect still reads a secondary colour from its environment parameters, but nothing in the effect ever uses it. Every caller, including the example program and the tests, has to make up a throwaway secondary colour just to build the parameters. The parameters should carry only what the effect needs: the primary colour, the source image and the selection. The effect's code around defaults, blending and rendering also has leftover noise that makes it harder to read. Clean it up without changing any default, rendered pixel or property range.

Right now the property setup reads EnvironmentParameters.SecondaryColor, forces its alpha to 255, and then never touches it again. Only PrimaryColor goes into the SpotColor default, through ColorBgra.ToOpaqueInt32. The example and the tests pass a secondary colour into EffectEnvironmentParameters for no reason: Black in the tests, opaque white in the example. I want the constructor to take just the primary colour, the source surface and the selection, and the effect needs to stop asking for the secondary colour. That means deleting the two SecondaryColor lines here. The parameters type itself is in another file and has to drop the member and the constructor argument. I still need to check whether anything else in the project reads SecondaryColor before I remove it.

While I'm in this file, a few other spots are clearly noise. The default for CenterMode is built as Enum.IsDefined(typeof(CenterMode), 0) ? (CenterMode)0 : (CenterMode)0. Both branches are the same, so it always gives (CenterMode)0. I'd rather name the member directly as CenterMode.CenterSelec. That only keeps the behaviour if CenterSelec is the member whose value is 0, so I have to confirm it in the enum declaration. If it isn't, the default would quietly change.

OnCustomizeConfigUIWindowProperties spells out System.Reflection.Assembly in full. I'll shorten it to Assembly. That needs a using for System.Reflection in this file, so I have to check one is there or add it. Otherwise the short name won't compile.

In Render, cpix is just a copy of SpotColor and is never changed. ColorBgra is a value type, and EffectMix takes it by value and returns a new pixel, so passing SpotColor straight in can't change the field. The extra parentheses around SpotAlpha in the intensity calculation can go too. The 255 check that skips blending when the spot is fully opaque stays as it is. In EffectMix, the explicit (double) casts and the parentheses around intensity do nothing. A byte times a double is already worked out as a double, so dstpix.R * intensity + (1 - intensity) * srcpix.R gives exactly the same value before the (byte) truncation. The rounding is unchanged and the results match pixel for pixel. I'm deliberately not switching to rounding or clamping, because that would change output, and the task is a pure clean-up.

I'm also not bringing the secondary colour back for some other purpose, like a second spot colour. The effect has no control that would use it, and keeping the value "just in case" is exactly the clutter that forces callers to pass junk. The property ranges stay the same: the sizes are 0 to 1000, the colour is 0 to 0xffffff, the alpha is 0 to 255 with a default of 255, and the adjust vector runs from -1 to 1.

After the constructor change, every call site has to move to the three-argument form. That covers the test helper CreateEffect, the test that builds a semi-transparent primary colour, the example program, and anything else that builds the parameters. The tests should pin down a few things. The SpotColor default must still come from the primary colour with its alpha dropped: R 10, G 20, B 30, A 100 still gives 0x0A141E. The CenterMode default must still equal what (CenterMode)0 used to give. A partial-alpha render must blend to the same byte values as before, and a full-alpha render must write the spot colour unchanged.